The migration that creates the CalendarTableConfigurationApplication join table leaves its constraints block empty. The table has no primary key and no foreign keys, so duplicate links and links to missing applications or configurations can be stored. It needs a composite key and proper relationships to both parent tables.

The CreateTable call for CalendarTableConfigurationApplication declares its columns, but the constraints lambda is empty. The database gets an unkeyed join table. EF Core probably expects a composite key here for the many-to-many link, and without foreign keys nothing stops orphaned rows when an Application or CalendarTableConfiguration is deleted. I'll declare the primary key on the pair CalendarTableConfigurationId and ApplicationId, in that order. I'll add two foreign keys, one to Applications.Id and one to CalendarTableConfigurations.Id, both with cascade delete. Deleting either parent should simply drop the link rows, which matches a pure join table.

The constraint names need to follow EF's conventions (PK_…, FK_Table_Principal_Column) so the model snapshot and later migrations line up. I still need to check that the snapshot and the Down method agree, and whether an index on ApplicationId is already created further down. A test should apply the migration, then confirm that a duplicate pair and an unknown id are rejected and that deleting a parent removes its link rows.